In the manager's `Cerca` helper, the local `l` is declared as null and then assigned on the next line, with the comment sitting in between. This adds noise without meaning. Declare it where it is assigned so the lookup reads plainly, and keep behaviour identical.

Right now `Cerca` declares `TELVIDEX.Ubase.Entita.OggettoBase l = null` and, after a comment, overwrites it with the result of `oggetti.FirstOrDefault(...)`. The match is on the short type name and the ID. The null initializer is never read, so it is dead. I'll fold the declaration into the assignment and keep the comment above it, because that comment explains the collision risk between same-named types in different namespaces. The same tidy-up of split declarations and unclear local names is happening in other manager files, so this keeps the style consistent.

I'm deliberately not touching the matching predicate or the later Scheda/Impianto handling, even though the comments point out quirks there. This is a pure refactor, so the return value must stay the same in every case: no match, type-plus-ID match, and the Scheda path where `Impianto` is null. A test should pin each of those cases.